In the table-selection grid, some code finds the selection tick column by name ("Selected") and some finds it by its position, column 2. If the columns are ever reordered or another column is added, "select all", the rule that only the tick cell is editable, and the unticking of tables that have no import file would all act on the wrong column without any error. All of these should find the tick column by name, so they keep working when the grid layout changes. Some small leftovers in the same form should also be tidied up, with no change in behaviour.

Today the grid's selection column is read by name everywhere. The export loop and the import loop test `Cells["Selected"].EditedFormattedValue`. Writes and the editability check use a hard-coded index instead. The select-all loop sets `Cells[2].Value = istrue`. `dgvtables_CellEnter` unlocks the current cell only when `ColumnIndex == 2`. The missing-file check before import sets `Cells[2].Value = false`. These agree only because "Selected" happens to be the third column. Move it and the reads still look at the right column, but the writes tick the wrong cells and the wrong column becomes editable.

I will switch the three positional uses to the name. For cell access that means `Cells["Selected"]`. `CellEnter` compares against a column index, so I will use `dgvTables.Columns["Selected"].Index`. I could instead pull 2 into a named constant, but that keeps the dependency on column order, which is the actual problem. The other code already uses the name, so using it here makes the whole form consistent.

There is one edge case. If no column is named "Selected", `Columns["Selected"]` returns null and `CellEnter` would throw when any cell is entered. Today that mismatch would only make the wrong cell editable. The import and export loops already depend on that name, so the column is probably defined with it, but I still need to check the designer code to confirm the column's Name is "Selected" and not only its header text. `CurrentCell` itself is used the same way as before, so its null handling does not change.

While I'm in the file I'll clean up a few small things. I'll drop the stray double semicolons after the `NameE` reads. `XNProduceIsVipIsolateMode` can return `importBll.CheckVipIsIsolateMode()` directly instead of going through a local variable. For the shorter name to compile, `ImprtIShop4.BLL` must be imported with a using directive, which I still need to check. `dtImport` is created as `new DataTable()` and then overwritten. I'll declare it without that throwaway object. The compiler will then require every branch after the saleflow/payflow check to assign it before use, so I must confirm the other branch does, or the build fails.

For testing, the behaviour with today's layout should not change. Select-all ticks and unticks every row. Only the tick cell can be edited when entered, and the Id and name cells stay locked. A table with no `.txt` file is unticked and listed in the error message. The VIP isolate-mode check returns the same value as before. It is also worth moving the "Selected" column to another position and checking that all of these still act on it.